Several race tests start races through back doors instead of the way a player does. They add races to the race manager directly, unlock an event by hand, pick bet and practice answers by internal key, and switch the time of day by setting it. Such tests can pass while the lobby cards, the bet dialog or the night lighting are broken in play. I want these scenarios to go through the real path: click the lobby card, answer the bet in the dialog, and let night come by sleeping at the motel. The rule-check message for the power limit should stay covered.

Right now the practice tests call RaceManager.Instance.AddRace("TimeLap", false, "accept_practice") and step the engine. The Duel helper starts from RaceMode(), calls AddRace("SpeedDuel", true, null) and picks the bet with UI("accept_bet_low"). The lobby test calls UnlockRace(Race.Mode.SPEED, "Redland", "PowerTrial") to reach a card at index 3 and read the "Power: max. 60 kW" rejection. The lights test sets GM.Instance.TimeOfDay to NIGHT and back to DAY. None of this goes through the cards or dialogs the player uses, so a wrong card title, a missing unlock or a broken bet answer would go unnoticed.

The practice cases are easy to fix. Other tests already use Click("Redland speed trap: practice"), and it starts TimeLap from the lobby. The two places that call AddRace for practice should use that click too. The camera and countdown checks that follow can stay as they are.

The duel needs more work, because the speed duel card only opens once the player holds a bronze. I'll rebuild Duel from Road(), then ComeBack(), Bronze(player), Click("Redland speed duel"), a short Run so the bet dialog appears, and Answer("$50.00") instead of the internal bet key. After that the existing Run(3.5f) and the lookup of the NPC driver stay the same. I'll update the doc comment to say the card is opened by a bronze.

For the night case, I'd rather get real night than set TimeOfDay by hand. TowTests already has a Sleep helper. Its comment says it sleeps from the morning to two, then to eight in the evening, so two sleeps reach the evening. It is private and its parameter is named for a pickup, so I'll make it internal and rename the parameter to car. Duel gets an optional night flag that sleeps the player's car twice before ComeBack(). The player has to sleep while still on the road, before coming back to the lobby, so the order matters. With real night, the light check moves to the start of TheNpcGetsPitWorkOnANewLapAndLightsAfterDark: the NPC's lights are on and the player's are off. The pit-work checks on fuel, oil and motor modifier stay as they are. I'll drop the check that lights go off again in the day. Getting back to day through the motel would pull much more setup into a test about pit work.

That leaves the PowerTrial part of the lobby test. Once UnlockRace is gone, that card is no longer reachable there by honest means. Meanwhile the small-engines test already clicks "Redland small engines" with an unfit car and checks that the rejection message begins with the rules text. I'll tighten that assertion to the full prefix including "\n- Power: max. 60 kW", so the power limit line stays pinned. Then I'll remove the unlock and the card-index-3 block from the lobby test. The rest of the lobby navigation, the card counts and the final click that closes the lobby stay as they are.

The tests should pin down a few things. Practice and duel races start from their real card titles. The duel bet is accepted through the visible "$50.00" answer. The NPC switches its lights on at an evening reached by sleeping, while the player's stay off. The rejection message names the power limit. I still need to check that Bronze and ComeBack leave the player in the lobby with the duel card enabled after the sleeps.